The engine stops compiling once the engine's maths namespace is declared. Inside namespace MUEngine, the version-reading code calls Math.Max. That name now resolves to the namespace and not to System.Math. The engine needs to build again, with version comparison and patched-version handling working as before.

In this file, the version helper reads the content version. If a patched version.txt exists under ProjectResource.PatchPath, it keeps the larger res of the two. Older compares dotted version strings part by part and loops up to the longer of the two part counts. Both use Math.Max. A namespace MUEngine.Math is being introduced so that story files can import it. Inside namespace MUEngine, the bare name Math then binds to that namespace before System.Math, and these calls stop compiling.

I could rename the new namespace or add a using alias. But the story files depend on the namespace name, and an alias would have to sit in every affected file. Writing System.Math.Max at each call site keeps it local and makes the intent obvious. The loader code needs the same treatment, and other MUEngine files probably do too. A test should check that Older still treats "1.2" against "1.10" correctly and that a patched res wins when it is higher.